The Eauctions adapters that convert between entities and data contracts are hard to read. Simple reads of InternalUID, nullable flags and nullable references are written with long fully-qualified casts to generated base types, although the variables already expose those members. Please simplify these accesses so the mapping code is easier to review and maintain, without changing any mapping behaviour.

In the OfferContract create mapping, `dc` is assigned a new `OfferContractCreateDataContract` and then cast to `EntityDataContract` just to set `InternalUID`. The null and HasValue checks on `HasDisbaledEmployees` and `ExclusionReason` cast `ent` to `OfferContractGenerated` before reading the property. These members are reachable through the declared types, so the casts only add noise. The problem is readability, not behaviour.

I am removing the cast in the `InternalUID` assignment and in the two conditions, so they read `dc.InternalUID` and `ent.HasDisbaledEmployees` / `ent.ExclusionReason`. I am leaving the assignment lines inside the branches alone. Touching them means rewriting every generated-type cast across many properties, which is a bigger and riskier edit. Staying with the guards and identity fields keeps the change small and mechanical.

One thing to check is that the concrete types do not hide these properties with `new` members. If they did, dropping the cast would bind to a different member. The absence of such members probably holds, but the compiler output will confirm it. The null-stays-unset semantics must not change: an unknown `HasDisbaledEmployees` must still leave the contract field unset rather than false.

The sibling adapters (BidContract, SectionResultContract, CriteriaValueContract) need the same treatment in both directions, including the `MarkOld` call and the `Id > 0` checks.

A round-trip test should pin down three things:
- `InternalUID` is preserved.
- A null flag stays null.
- `Id > 0` still marks the entity old.